When a book profile is built, it always gets an empty notes list and an illustrations list, even when a book has no illustrations. A book without illustrations should carry no illustrations list at all. The notes list should no longer be created or attached here.

Right now the profile builder creates three lists with NewList: parts, illustrations and notes. It stores them at offsets 88, 96 and 92 of the profile. Then it walks the root's children. After that it stamps each illustration with its index at offset 16, and records the parts count at offset 64 and the end value at offset 72. The notes list is created and attached, but nothing in the code I'm editing fills it. The illustrations list always stays, even when it comes out empty. I want a book with no illustrations to leave offset 96 as zero. I also want notes to stop being made here.

I still build the illustrations list up front, because the child walk appends to it. Once the indexing loop is done, I check its count at offset 12. If the count is zero, I delete the list and clear the pointer. Doing the check after the fill is simpler than creating the list on first use inside the walk. With notes gone, offset 92 is simply never written by this code. Every reader of offsets 92 and 96 has to handle zero now, along with whatever frees the profile. I still need to look at those callers. A test should confirm that a book without illustrations gives zero at 96 and that one with illustrations keeps a list with correct indices.